The test suite for the graph form drives the form through its internals and checks little of what users see. One test only confirms that a recording flag switches on and off. Tests should exercise behaviour users actually depend on, so they stay meaningful and don't tie us to internal members.

Right now Recording_StartsAndStopsTheGraphsRecorder builds a GraphicForm with one channel and asserts IsRecording is false. It then calls StartRecording and asserts true, and calls StopRecording and asserts false. It relies on there being no points, so no save dialog opens. All it proves is that a boolean tracks two method calls. It says nothing about what gets recorded or saved, and it binds the suite to those three members. In parallel, the application-level test is moving away from calling UpdateSignals directly. It will send messages through the real listener and pump the message loop until the legend and curves update. That is the direction I want: tests that go in the way users do.

So I'm dropping the recording test rather than rewriting it against the same internals. The legend test above it in this file stays as is, including its cleanup that force-closes leftover legend windows. One thing is lost: nothing will check any longer that stopping an empty recording skips the save dialog. If that matters, it probably needs a test that drives recording the way a user would.